Inside UdpSender, references to its own static members are written with the redundant class-name prefix, such as UdpSender.Address and UdpSender.client. This adds noise and is inconsistent with the style being adopted elsewhere. The references should use plain member names, with behaviour unchanged.

UdpSender builds its static EndPoint from Address and Port at type initialisation. Its send method encodes the string as ASCII and calls Send on the static client with EndPoint. Inside the class, every such reference is prefixed with UdpSender, which the compiler does not need. The same clean-up is going through ResourceStrings, where resourceMan and resourceCulture lose their class prefix. I want this file to match so the codebase reads one way.

The change is purely syntactic. Unqualified names inside the class resolve to the same statics, so the IL should be identical, unless a local or parameter shadows one of them. In the send method the locals are bytes and sent and the parameter is s, so nothing collides with client or EndPoint. The field initialiser has no locals at all. No test should need to change. It is enough that the existing send path still compiles and returns the byte count, or 0 when Send throws.